Tabs opened by plugins have no icon brush, and their header icon does not take the tab text's colour the way it should. It may not show at all. An icon without a brush of its own should match the header text, so plugin tabs look like the app's own tabs.

When the tab header is built, the MaterialIcon's Foreground is always set to tab.IconBrush. For a tab that comes with a brush this is fine. A plugin that calls OpenTab with only a MaterialIconKind leaves IconBrush null, and the icon still gets null written into Foreground. That probably sets a local value that blocks the colour the icon would otherwise inherit from the tab item, so it does not follow the header text. I will build the icon first and assign Foreground only when IconBrush is not null. Otherwise the property stays unset and inherits. A neutral fallback brush would not follow theme or selection changes, so I prefer to leave the property unset.

The test should open a plugin tab whose icon has no brush, find its TabItem header panel, and check that the TextBlock's and the MaterialIcon's Foreground are the same value. Tabs that do supply a brush must keep it.